The MIDI slot test builds the slot's mapping set by hand, writing three rows straight into the stored sets. It never goes through the pad page, so nothing checks that the same rows reach the slot when a user records them there and that they then drive MIDI output. I want the test to record a note, a CC and the pitch bend on the MIDI slot's page, the way a user does. The pitch bend should take the whole axis, as a stick does, not a half axis. The port-not-picked failure and the output checks should still hold.

Today the test starts a pad on a new MIDI slot and replaces `SettingsManager.SlotMappingSets[slot]` with an authoritative `MappingSet` holding three rows: MidiNote60 from Button 0, MidiCc7 from Axis 4 and MidiPitchBend from Axis 0. It then checks that the card reports the missing port and sets `PortName` to "Synth". Last, it moves the virtual button and axes and waits for the synth backend to receive NoteOn 60, CC 7 and a full pitch bend. The engine's side is covered. The user's side is not: the page's `Mappings`, the recorder and the push from the page into the slot's set are all skipped. That path is where a MIDI slot is most likely to go wrong, whether through a missing target on the page, a recording that never reaches the set, or a pitch bend stored as a half axis.

I want the test to follow the main window's wiring. It should create a `SettingsService` over a temp settings folder and a `RecorderService`, and hook `RecordingCompleted` to `PushUiExtraSourcesIntoSlotMappingSets`, as the window does. It should show the page with `InputService.RefreshMappingsToViewModel`. A small local helper then finds the row by `TargetSettingName` and calls `StartRecording` with the slot and the device's `InstanceGuid`. It pauses briefly so the recorder can take its resting baseline before anything moves, then moves the control. It waits until the slot's set holds a row for that target and returns the page row. I could keep the hand-built set and add a separate page test. But then the output checks would still pass on rows the page never produced, which is the gap I mean to close.

On the page itself, I'll assert the count of 23 + 1 + 128 mappings. That probably breaks down as the common targets, the pitch bend and one row per note or controller, and it pins the page's shape for a MIDI slot. For the pitch bend, recording a push to one end of the axis must still store the whole axis. So I assert that the row reads ("Axis 0", false) for descriptor and `IsHalfAxis`. If the recorder currently picks a half axis for this target, the production side needs a look, not the test.

The recording happens before any port is picked, while the card is already failing to open. That is fine, because recording reads the device, not the MIDI port. It also keeps the port-not-picked check meaningful afterwards. The stick handle is now fetched before recording, and the later axis and button moves go away because the recorded presses already leave those controls held. Setting the port is then enough to trigger the output, so the waits for NoteOn 60/127, CC 7/127 and pitch bend 0x7F/0x7F stay as they are. The settings folder, service and recorder are declared with `using` so they are disposed with the test.

What the test should pin down is the whole chain. Each recording on the MIDI page lands as a row in the slot's live set. The pitch bend is recorded as a full axis. Once a port is picked, those page-made rows, not hand-written ones, produce the expected MIDI messages. Whether the push actually carries MIDI targets into the set still needs checking in the settings service, and it may need a fix there.